The test classes each repeat the same boot sequence from the title screen to the main menu: set the start count, start Title, wait, touch, wait, then tap menu buttons. The stone tests should use one shared route instead, so any later change to that timing happens in one place.

Today `Match` in the stone tests sets the `GameStarts` pref to 1 and starts "Title". It waits 1.5, touches 500 400 and waits 2.2. It taps `selectArcadeButton` only when not in arcade mode, then taps `playersButton`, `OnePlayer` and `startGameButton` and waits 2. The hangar tests already have a private `Menu` helper that does the same boot, taps what it is given and ends with a wait of 2. The copies exist only because that helper is private, so I'm moving it into `GameTest` as protected and calling it here.

To keep the arcade branch on one line, I'm letting the helper skip a null tap. The caller then passes `arcade ? null : "selectArcadeButton"` as a plain argument. A separate bool-taking overload would tie the base class to one menu's buttons. For the stone tests the sequence of taps and waits stays exactly the same in both modes, so their assertions should be unaffected. The in-game menu and runway tests switch to the helper too. Some of them get a different wait placement than before, so those suites need a run to confirm they still pass.